The shield test spawns the enemy shot on a layer written as the bare number 3. That hides which layer the shot belongs to. Tests should name the enemy bullet layer explicitly, so they stay readable and keep matching if the layer numbering changes.

The shield test activates the skill and runs the engine past the ship's short invulnerability. It then calls LayerManager.Inst.instantiateBullet with Scenes.EnemyShot and the literal 3, fires the shot downward at the ship and asserts it is destroyed. The 3 is an unexplained magic number. A related helper elsewhere spawns enemies with a literal 1 and is being moved onto LayerManager.LAYER_ENEMY. So I want the bullet spawn here to use the matching named layer, LayerManager.LAYER_ENEMY_BULLET.

Behaviour should stay the same as long as the constant's value matches the old literal, so I still need to confirm it equals 3. The Shoot helper in the other test file still passes 2 or 3 depending on isPlayerEntity. That is a candidate for the same cleanup later, but I am leaving it alone for now. No new test is needed: the existing assertion that the shield destroys the shot already checks that the named layer collides as before.